The game host's constructor accepts an optional random seed, but letting callers vary it makes runs diverge and results harder to compare. Every host should always start from the same fixed random state, so any two runs against the same save folder behave identically.

Right now GameHost takes a saveFolder and an optional seed that defaults to 1. After resetting Engine, clearing ApplicationManager.instance, resetting GooglePlayManager's signedIn flag and setting persistentDataPath, it passes that seed to UnityEngine.Random.InitState. A caller can therefore pick a different seed, and then its run no longer matches others. I'd rather make determinism part of the host itself than rely on every caller leaving the default alone. So I drop the parameter and call InitState with 1, the value that was already the default, so hosts built without a seed behave exactly as before.

Removing the parameter breaks any caller that passes a seed, so I need to find those call sites and remove the extra argument. They probably expected varied randomness, and I should check whether any of them depends on it. A test should build two hosts on separate fresh folders, drive the same inputs, and check that they reach the same state.